The in-game item menu scenario covers using Small Recovery but not the Attack Boost item. An item that applies a status effect has no coverage, so it is unclear whether using it applies the boost and consumes stock. The scenario should exercise and report this.

The scenario opens the item menu, uses Small Recovery, runs the engine, and prints hp, stock, menu view state and pause state. Then it plays to the goal. Nothing checks an item whose effect goes through the player's status effects. In the test scene the player entity is built without a StatusEffectController. An Attack Boost use would probably have nowhere to register its effect, and reading player.statusEffectController would fail or return null. So the scene setup also has to add a StatusEffectController child, "StatusEffects", under the player object.

After the recovery step I reopen the menu by tapping ItemMenuButton and let it settle. Then I tap the InGameItemMenuListItem whose data.itemId is "AttackBoost". I pick the button by item id rather than by list position, so a change in item order doesn't break the test. The output should pin down two things: HasEffect<StatusEffect_AttackBoost>() is true, and the AttackBoost stock changed. This runs before PlayToGoal, so the boost should not leak into the goal result in an unexpected way. That still needs a look.